Under Mono, the progress form sometimes crashes in GDI+. Updates are sent before the form's handle exists, and they race its creation. The current wait for the form to show is only about 700 ms, which is too short on slow machines. The progress form should appear reliably before any update reaches it.

When ShowProgressForm is set, the code polls frmProgress.IsShowed every 100 ms. The break fires once i exceeds 6, so the wait lasts about 700 ms. On timeout it only traces "Cakanie na vytvorenie formulara progressbar-u neuspesne" and carries on, and the start event is raised either way. If the form thread has not finished creating the handle by then, the progress updates that follow race that handle creation, and Mono's GDI+ crashes on it. Seven polls is simply too little headroom.

I'm keeping the polling loop and its fall-through behaviour, and raising the threshold to i > 49, which gives about 5 s. That still ends without hanging if the form never shows. The comment needs updating to explain why the limit is so long. The sibling wait loop in the other progress-form code uses the same 7-poll limit and gets the same change. A test should check that the start event is raised only after IsShowed becomes true, or after about 5 s if it never does.